When an invoice is forwarded by email, the XML and PDF attachments are collected as plain file paths. The sending step needs ready mail attachment objects instead. Forwarding should still attach exactly the files chosen by the configured attachment mode.

Right now Allegati collects strings. If Val(Email(4)) is 1 or 3, it adds the XML path built from SetPercorso(PathArchivioInvio, Cartella.Spedizione) and DB("nomefilexlm"). If the value is above 1, it adds the PDF path found in the year folder. The send side should receive System.Net.Mail.Attachment instances, so I wrap each path where it is added. That keeps the mode logic unchanged: 1 gives the XML, 2 the PDF, 3 both, above 3 only the PDF, and 0 or less nothing. I write the type fully qualified because the project also imports MimeKit, and a bare Attachment could be ambiguous.

The declaration of Allegati, and whatever passes it on to the mail message, still need a look so they accept Attachment objects. Creating an Attachment from a path opens the file. So a missing XML now probably fails while the list is being built, and that should end in the same False return as a missing PDF. The file handles also need disposing after the send. A test should cover each mode's attachment set and the False return when a file is missing.